The support-messages add-on in the Information category, along with similar singleton add-ons such as the system tests one, still derives from the old singleton action item base class. Move it onto the template-aware base class the rest of the add-ons use. Keep it working as today: it places its own content control in the view container and has no view template.

Today SupportMessagesAddOn derives from SingletonActionItemBase. It builds its own WPFSupportMessagesContent and puts it into the container through AddBodyToContainer. When the category loads, it takes Core.Instance as a concrete Core and looks up the view category with ViewCategories.FindById. I want it on SingletonActionItemBaseWithTemplate2 so it goes through the same path as the newer items. The system tests add-on gets the same move.

The template base probably needs subclasses to supply template data through SetTemplateData. This item has no template, so I am adding an empty override with a comment saying the item sets its own content control. That keeps AddBodyToContainer as the only place content is produced, so nothing is rendered twice. I am also typing the core variable as ICore rather than Core, which probably fits how the new base hands out the core. I still need to check that ICore exposes ViewCategories. A test should confirm the support messages content still shows up and that no template-driven content appears next to it.